When a bill is looked up with no positive id but with a bill number, the code builds a filter on the bill number field even if the form has no such field. The number fallback should apply only to forms that have a bill number field. Other forms should not get a broken filter.

Right now the lookup prefers billID and builds an FID filter when it is greater than zero. Otherwise, whenever billNO is not blank, it builds a head-entity filter on the bill number. That second branch does not check whether billNoField exists. Some forms have no bill number field, and for them the filter probably names a field that is not there. The query then fails or matches the wrong thing instead of just finding nothing.

The simplest fix is to add billNoField != null to the else-if guard, so the number fallback only runs when the form really has that field. If neither branch applies, oQLFilter stays null. I still need to check that the code after this handles a null filter the same way it already does for a zero id with a blank number. I'll also update the comment to name the new condition. Tests should cover four cases: a positive id always uses FID; a zero or negative id with a number on a form that has a number field filters by number; the same input on a form with no number field builds no filter; and a blank number builds no filter.